The hand-written helpers for reading parameter arrays as strings no longer build against the updated generated Piccolo command definitions. The internal parameter-array command now needs more arguments, and the return code can no longer be tested with HasFlag. The string-read and try-read helpers, and the error handling that reports only ParameterNotFound as a soft failure, should build and behave as before.

CreateReadParameterByIdAsStringCommand and CreateTryReadParameterArrayAsStringCommand both build their request through _internalGetParameterArrayById.CreateCommand with only contextId and parameterId. That internal command now takes two more arguments, probably a start position and a count for the array window. These helpers always want the whole string, so I pass 0 for both. I still need to check that 0 in the second slot means "no limit" and not "zero elements". If it meant zero elements, the device would return an empty string, and that would break both helpers quietly. The same kind of signature growth happens elsewhere: the DFU wrapper now passes an empty byte array, and the AFS open modes are renamed to Read and ReadInactive. So I am following the regenerated definitions and not changing any behaviour.

In the response handling, details.ReturnCode.HasFlag(ReturnCode.Error) no longer compiles. ReturnCode is probably a plain integer now, not a flags enum. I test the low bit directly with (details.ReturnCode & 1) != 0, and I have to confirm that bit is the one the old Error flag stood for. A test should pin three things. A successful read returns the full string. A ParameterNotFound response gives HasParameter false in the try variant. Any other error code still throws through ToErrorResponse, in the try variant too.